When a group of passengers climbs aboard the ship, the group that should vanish a few seconds later stays visible, and a different, earlier group gets hidden. The boarding group should disappear after boarding, and other passengers should keep their visibility.

In the ClimbUP branch, ShipResponse calls GoIntoShip(PassengersIndex) and schedules InvisibleChar five seconds later. InvisibleChar calls MensAbsent(PassengersIndex - 1), based on the comment's claim that PassengersIndex has already advanced by then. That assumption is wrong. The index still names the group boarding at this stop, so the off-by-one hides the previous group and leaves the boarding one standing. When PassengersIndex is zero, it probably passes -1 into MensAbsent as well.

The fix is to hide PassengersIndex itself and to rewrite the comment so it no longer describes an index that has moved on. I'm keeping the Invoke delay and the GoIntoShip call as they are. InvisibleChar reads the index when it fires, not when it is scheduled, so I still need to check where PassengersIndex advances. It must not change within those five seconds.

The tests should pin down two things. First, Passenger1 is inactive exactly five seconds after boarding, not only after a longer wait. Second, in a scenario where Passenger1 has not boarded, Passenger1 is still active at the end, which proves nobody else's group gets hidden by mistake.